When a chat message fails to send, the resend action only retries text messages. For file messages nothing is sent, so the user presses resend and sees no effect. A failed file attachment cannot be recovered without starting over. Resend should upload the file again. Resend must also never crash when no sender is currently waiting to be released.

The resend path runs inside Task.Factory.StartNew. It checks chat.contentType against "0" and, when m_parent.UpdateComplete holds, calls ReconnectChatUpdate with ChatFlag.Send and then sets m_resetEvent. Any other content type falls straight through, so a failed file message ("1") gets no retry at all. The upload path already exists in this class: SetFileSend handles both the success case and the failure case. On failure it zeroes RefFileSize and marks SendFail, and it sets m_resetEvent in both cases. So the simplest fix is a branch for "1" that calls SetFileSend(chat). That reuses the existing upload and status-event wiring rather than building a second upload routine inside the resend code. If the retry fails again, the message is flagged SendFail once more and the resend option comes back.

Because SetFileSend can now run from the resend path, m_resetEvent may not be set up at that point. I can't be sure every caller creates it, so I'm changing each Set call to m_resetEvent?.Set(). That way a null event is skipped instead of throwing, in both upload outcomes and in the text resend. The existing behavior where text resend does nothing when UpdateComplete is false stays as it is. Tests should check three things: resending a failed "1" message triggers a new upload, a repeated failure sets SendFail again, and a null m_resetEvent does not throw.